The news module's data controller code keeps its per-request context in members with meaningless names: Xdhk43XqNH, DMbkalEBUA, NWOkv5OA1q and jM6kYVLp5a. These hold the portal settings, the current user, the locale code and the daylight-saving value. They are used across the article list, event list, search and letter-index queries, and the names make that code hard to read, review and change safely. I'd like these members to have names that say what they hold. Query parameters and results must stay exactly the same.

Each query builder here fills a parameter object from the same four instance members. The unreadable one passed first to constructors such as Params_GetAllContent and Params_GetArticles, and again to the NewsDataDB call, is the portal settings. The second constructor argument is the user, whose UserID, IsSuperUser and IsInRole are read elsewhere. One string is the locale code. It is assigned to LocaleCode and also decides whether HideUnlocalizedItems can be true. The last is assigned straight to DaylightSavingTime. Nothing about the logic is wrong; the problem is that a reader has to work out what each name means from how it is used.

I will rename them to currentPortalSettings, currentUser, currentLocaleCode and daylightSaving. Renaming at the declaration and at every use is the right fix. Wrapping the old names in properties would leave the opaque identifiers in place. Adding comments at each use would repeat the same explanation everywhere. The members are shared across several partial-class files: the content list, the articles and events switch, the search and letter index, and the simple search. So every one of those files has to change together, or the build breaks. Some of them use this. and some don't; I'll keep each file's existing style. I still need to check where the four members are declared and assigned, probably a constructor, and any other files that refer to them.

Nothing about behaviour should shift. HideUnlocalizedItems is still true only when the locale code is non-empty and the setting is on. The simple search still assigns the setting directly, and its AdminOrSuperUser check still reads the same administrator role name. A successful compile is the main check. Tests should pin down that the parameter objects built for a given set of settings are identical to before, especially LocaleCode, HideUnlocalizedItems, DaylightSavingTime and UserID.